Two small spots in the trace-counts form have redundant code. The buffered-count handler checks whether mFIFOBufferCount differs from args.Count twice in a row. The log-file path re-enables txtLogFileName and btnSetLogFileName twice. I want each done once, with no change in behavior, so the code is easier to read and maintain.

In the buffered-count handler, the outer test already checks that mFIFOBufferCount != args.Count. Inside it, the same condition is tested again before the code updates lblSamplesBuffered.Text, stores the new count, and calls SaveCollectedDataToFile when mCollectingData is set. Nothing changes the count between the two tests, so the inner one is always true. I'll drop it and move its body out one level, keeping the comment about draining the device FIFO to the log file.

Further down, after the catch that writes the exception message to toolStripStatusLabel1, the code sets txtLogFileName.Enabled and btnSetLogFileName.Enabled to true twice in a row. I'll remove one copy; setting a property to the same value twice does nothing extra. Both edits keep behavior the same. A quick check would confirm two things: the label updates and the file is written only when the count changes, and the log-file controls are enabled again after both a normal run and an exception.